Moving a photo on a page by dragging its body does not behave like a plain move. Each drag can slightly change the photo's size and shift it by a pixel or so. Dragging a photo away and then back by the same amount should leave it exactly where it started, at the same size. Instead it drifts, and the page layout slowly degrades. A move should only move the photo, by the distance the mouse travelled. Resizing and turning should keep working as they do now.

Today canvas_MouseUp treats every drag the same way. It reads the tracker's box back into the selected photo, in page units. Virtarwidth and Virtarheight come from tracker.CalDistant between the tracker's points, divided by scale. Location comes from tracker.OriginPoint divided by scale, minus half the size, then rounded. The tracker works in whole canvas pixels. So even a pure move sends the photo's size and centre through pixel quantisation and back through the scale. The size changes a little, and the rounded location does not retrace its path when the photo is dragged back.

I could try to make the tracker's geometry more exact, but a move has no reason to touch the size at all. When tracker.ActivationPinPosition2 is 1, the photo's body was dragged. In that case I keep Virtarwidth and Virtarheight as they are. I shift Location by the mouse delta since the press, divided by scale and rounded with Math.Round. For that I need to store the press position, so canvas_MouseDown will save e.Location in a new downPoint field. After the move I still call PhotoChanged, so the rest of the app still sees that the photo changed, and then return. Resizes and turns still take the tracker's box, since their size really does change.

Math.Round is symmetric around zero. A drag of +5 pixels and then −5 pixels therefore gives page offsets that cancel exactly. A test should drag the photo's middle by 5,5 and check that the bounds moved by Math.Round(5 / scale) on each axis with the size unchanged. It should then drag by −5,−5 and check that the bounds equal the original rectangle.